The coroutine in the slot machine code that spawns a particle effect over a symbol stores the spawned object in a variable called `temp`. That name says nothing about what the object is. The same vague name shows up in other particle helpers, such as the bonus game's particle routine. Rename it so the code reads clearly and the particle-spawning code is consistent across files. Behaviour must not change.

In the else branch of this coroutine, after waiting `time` seconds, the code instantiates `particle` and stores it in a local named `temp`. It parents that object to the symbol's parent and sets its localPosition to zero. It then runs a short scale animation on `symbol` with LeanTween, and after the waits it destroys the same object. The name `temp` hides that this local is the spawned particle effect, and the reader has to trace the function down to the Destroy call to see why it is held onto.

I'm renaming it to `particleObject` everywhere it is used in this branch: the Instantiate, the SetParent, the localPosition assignment and the Destroy. I'm doing the same rename in Room900BonusGame's PlayParticleEffect so the two helpers match. This is a purely local rename, so nothing outside the method refers to it. There is no behaviour to test beyond confirming it compiles and that the effect still spawns and is destroyed as before.